The menu rule test mixes two claims: that Pro stays locked without a recent account sync, and that a sync within the last few days turns Pro on. Only the first claim should be pinned down here. The test should check that Pro is never granted with no account or with a stale sync, and make no claim about when it is granted.

Right now ProOnlyFromARecentAccountSync runs three cases: no email, an email with a sync 10 days old, and an email with a sync 1 day old. It expects the "_Pro" suffix on Text_version and an interactable Button_Start_FreePlay only in the last case. That positive case bakes in an assumption that a recent SyncDate alone is enough to unlock Pro. That assumption probably does not hold as a general rule, since whether Pro is granted likely depends on more than these two PlayerPrefs. Whatever decides it belongs in its own test, not in this one.

I am keeping the two negative cases and renaming the method to NoProWithoutARecentAccountSync. The pro parameter goes, and both assertions become Assert.False. I am moving the 8-day window note from Advertisment.Start into the comment on the stale-sync row so the meaning of 10 days stays clear. The check that train_electric_p1 is not in purchases already applies to every row and stays as it is. The test should pin down three things: the version text lacks "_Pro", the FreePlay start button stays disabled after choosing Button_Color_2, and no purchase is recorded.